In the customers view, right-clicking a customer and choosing "Convert to member" does nothing: no package dialog opens, and the customer stays as they were. It should work like the Buy Package button. It should let staff pick a prepaid plan and pay for it, leaving the customer a prepaid member with an active plan and an invoice. Today the only coverage of this flow opens the package dialog directly, so a broken menu entry goes unnoticed. The behaviour should be checked from the real menu.

The handler that opens the package form picks its path by comparing the control's display text with resource strings. It checks "RenewPrePaidRatePlanButton" and then "BuyPackageButton", and text matching neither does nothing. The context menu's convert entry carries the text of the "convertToMemberMenuItem" resource. So the click falls through silently, and that is the bug. The smallest fix is to accept that text in the buy branch so it reaches ShowMembershipForm as the button does. A separate branch would copy the same call for no gain. Whether ShowMembershipForm sets the convert-to-member flag that the old dialog test set by hand still needs a look. I would rather confirm that through an end-to-end check than assume it.

The existing test in this file builds a BuyPackage directly with isConvertToMember = true and a customer of type 1. It proves the dialog works but never touches the menu, which is exactly where the defect lives. I'll retire it and replace it in the forms tests with one that opens ViewCustomers, finds the customer's row in CustomerGrid, and raises the right-click through CustomerGrid_CellMouseUp. It then clicks convertToMemberMenuItem and answers the dialog by choosing the plan and pressing PayButton. Keeping both would only duplicate the database assertions.

The menu's text comes from ZalrodexConstants.oResourceManager, which loads from beside the program. The tests run from elsewhere, so the new test has to swap in a file-based manager for the LanguageResources folder and restore the original in a finally block. The test should pin several things down. The minutes box should show 600 for the plan. No unexpected messages should appear. The customer should end at CustomerTypeId 2, starting from type 3. There should be exactly one active tCustomerPlan row with the plan id, 600 minutes and price 100, and an invoice totalling 100.